The lyric-timing code in the XTF class has misleading names. In GetNearLineIndex, the variable that holds the whole list of lyric lines is called `startTime`. The private helper that checks whether a time falls inside a range is called `compare`, which suggests an ordering comparison. A path helper elsewhere also has a variable name that mentions MD5 but holds only the app data directory. These names should describe what the values and checks actually are, so the code is easier to read and maintain. Behaviour must stay the same.

GetNearLineIndex reads `data[KEY_LYRIC_LINES]` into a variable named `startTime`. It loops over it and indexes it to get each line, and only then reads `line["start_time"]` and `line["end_time"]`. The name suggests a single timestamp when the value is the collection of lyric lines, so I'll call it `lyrics`. This is a pure rename inside the method. The loop bounds, the `i == Count` fallback check and the second search loop all just use the new name. The private `compare(s, e, t)` returns `(s <= t) && (t <= e)`, an inclusive range check, so a name like `compare` invites the reader to expect a signed ordering result. I'll rename it `IsBetween` rather than change its signature or inline it, since it is called from several places. The call sites using `t1, t2`, `start, next` and `_nTime, _nEndTime` keep their argument order, so both endpoints stay inclusive.

Because `compare` is private, all callers should be in this class, but I'll search the file for any remaining references before building. In the companion helper GetDownFilePath, `appDataMD5Path` just holds `FileSystem.AppDataDirectory`, so it becomes `appDataPath`. No logic changes, so the existing behaviour is the spec. A test worth pinning down checks that a time exactly equal to a line's start or end still matches that line. It should also check that a position before all lines falls back to the first line whose start time is later.